The onboarding code was written against older names in the shared IPC and onboarding types, and those names have since been renamed. The no-error value of OnboardingError and the Bluetooth value of ConnectionType no longer match. Until every caller uses the current names the tour does not compile, so it cannot clear errors on state exit or find Bluetooth presenters.

StateExit in this state base class currently stops the timer and calls Onboarding.RaiseError with OnboardingError.None. Its doc comment describes that call. The presenter-connection check also raises None once presenter.IsConnected() is true. When it picks a presenter, the code filters on ConnectionType.BT. These values have been renamed in the shared types to OnboardingError.NoError and ConnectionType.Bluetooth. Elsewhere, ConnectionType's None/NONE is now Unknown and DONGLE/BOLT are Unifying/Bolt. So the job is a rename at each use site, with no change in behaviour.

The meaning stays the same. Raising NoError still clears whatever error the state showed. The Bluetooth filter still selects the same presenters before First() is taken. I also update the doc comment so it names NoError. A project-wide search should catch every remaining None, BT, DONGLE or BOLT reference in this file and its sibling states. A test should confirm that leaving a state raises the no-error value, and that a Bluetooth presenter is chosen when one is present.